The delivery-note page looks up a product's per-piece weight and grade by product code (pmbm). It does this by splicing the code into the filter text and doubling any single quotes. Codes containing quotes, backslashes or other characters MySQL treats specially can be misread, so the lookup may find the wrong product or none. The code should reach the database as a bound value and be matched exactly.

GetWeightByProductCode and GetGradeByProductCode each call ProductService().GetPageList(1, 1, "ID", false, …) with a filter built as "pmbm = '" + pmbm.Replace("'", "''") + "'". They then read meijianzhongl or pinjism from the first row. If no row comes back, they fall back to 0 and an empty string. Doubling quotes is the only escaping done. Under MySQL a backslash in the code can still change how the literal is parsed, so the text the server compares against may differ from the code the caller passed in. I want the filter to be the fixed text "pmbm = @pmbm", with the raw code supplied as a MySqlParameter, so no manual escaping is needed.

This depends on GetPageList accepting trailing parameters and attaching them to the command it builds. I still need to check that ProductService and its data layer really do that rather than ignoring them. The file also needs a using for MySqlConnector. The same lookup pattern probably appears in other pages, and those should move the same way. A test should show that a product code containing an apostrophe, and one containing a backslash, return that product's weight and grade, and that an unknown code still returns the defaults.